Two target-selection branches in the zone unit code pick an ally: one takes the weakest, the other a random one. Both are hard to read. Their local variables have misleading or inconsistent names. The candidate list is called "exceptmelist" even though it can include the owner, and the owner is called "xobject" in one branch and "newOwner" in the other. I want clear, consistent names in both branches so the code says what it does. Behaviour must stay exactly the same.

In both branches the code casts this.Owner to XSangoUnit. It copies allianceUnitList into a new list and, when hasNOCONTROLBuff() is false and mIsMaster is false, appends the owner to that list. One branch then sorts with mSortHelper set to CompareType.eWeakest and returns the first element, logging its name when logging is on. The other draws an index with Owner.RandomN.Next(0, count) and returns that element. Both fall through when the list is empty. The list's name, exceptmelist, suggests the owner is excluded, which is the opposite of what can happen. The owner variable is named differently in the two branches, and neither name describes it.

I'll rename the list to aimList and the owner to owner in both branches. It is only a rename, with no restructuring. I considered pulling the shared list-building into a helper, since the two branches duplicate it. I'm leaving that for now so this stays a pure naming change that is easy to review alongside the other naming cleanups going on nearby.

Nothing outside these blocks refers to the locals, so nothing else needs updating. The log message keeps its text and still reads the name from the first element. Edge cases are unchanged. The owner can still be null after the as-cast and would still be appended. A master unit never includes itself. An empty list returns nothing from the branch. Any existing test of ally selection should keep passing. If one is added, it should pin down that the owner is included exactly when it has no NOCONTROL buff and is not the master, and that the weakest branch returns the first element after sorting.